In TextBoxCaretHelper, two methods hold a value in a local variable only to return it on the next line: the column calculation and the caret-visibility check. The extra locals add noise, so the methods should return their expressions directly while behaving exactly as before.

The column method computes charIndex minus isZeroColumn plus one, stores it in column2, then returns column2. The visibility method builds a one-pixel-wide cursorRect, inflates area by one, stores area.IntersectsWith(cursorRect) in result and returns it. Neither local is read anywhere else, so they only add a name and a line. Returning the expressions directly reads more plainly. Analyzers that flag "assign then return" would probably stop complaining too.

I keep the expressions exactly as they are. Inflate must still run before IntersectsWith, and it does, because it stays a separate statement above the return. The arithmetic and the earlier handling of isZeroColumn do not change, so nothing changes for callers. This is purely a readability cleanup. Existing tests for column reporting and caret visibility should still pass, including the edge case where the caret sits exactly on the border. I need no new tests.